Connecting to and disconnecting from a remote ISO image goes through the same request/response path as mounting and unmounting a drive, and is tagged as a mount or unmount. Remote ISO sessions should be identified as connect and disconnect operations throughout, so the request sent to the core and the success handling both show that this is a remote image session rather than a local mount. This keeps behaviour and messaging right, and stops the remote ISO flow from being confused with ordinary mount handling elsewhere.

Right now ConnectRISO builds a VMMountRequestResponse with Options.MOUNT and passes it to _rcCore.MountOrUnmountRemoteIso. Disconnect copies _vmReqRes and sets its Option to UNMOUNT. The response handler tells the cases apart by the same option. On MOUNT it sets _state to CONNECTED, cleans up dialogs, shows the connect success message and raises VMConnected. On UNMOUNT it shows the disconnect success message. The remote ISO flow has its own connect and disconnect meaning, but it borrows the local mount vocabulary. Any consumer that branches on Option probably can't tell a remote ISO connect from a plain mount.

The fix is to use connect and disconnect values of VMMountRequestResponse.Options for the remote ISO path. Those values have to exist in the options enum, which is in another file that changes alongside this one. I could instead keep MOUNT and add a separate flag marking the request as remote. That adds a second field every reader has to check, though, and the handler here already switches on Option alone. A distinct option value is the simpler signal. All three spots in this file have to move together. If the request uses CONNECT but the handler still compares against MOUNT, a successful connect would never set CONNECTED or fire VMConnected.

Disconnect copies the original request and only overwrites Option, so host, image and credentials carry over unchanged. Whatever sits behind _rcCore.MountOrUnmountRemoteIso probably switches on these option values as well, and still needs a look so the new values are handled there rather than dropped or treated as unknown. A test should check that a successful connect response sets _state to CONNECTED and raises VMConnected. It should also check that Disconnect sends a request whose Option is the disconnect value, with the original host and image.